Many window tests repeat the same block that creates the Resources/UI folder under Application.dataPath and copies the repository's view JSON files into it. This duplication is noisy and easy to get subtly wrong. Tests should state which views they need in one line.

In this test, AdventureMallWindowTests loops over "ADVENTUREMALL" and "MESSAGE". For each name it creates Resources/UI under Application.dataPath, then copies the matching JSON file there from Wire.RepoData(). Near-identical blocks appear in the mall, guild, camp red bag, arena, friend, team, history and message tests. They have already drifted. JobTests5.MessageView passes the overwrite flag to File.Copy, and the others do not, so those throw if the file already exists. I will put one helper on Wire, Views, which takes view paths relative to Resources, such as "UI/ADVENTUREMALL". Relative paths leave room for views outside UI later.

The helper has to create any missing directories, and it probably should overwrite so that repeated setup does not fail. I will replace the block in every test that has it, not only this one. Each converted test should still open its window the way it does now and see the same behaviour, because the files that end up on disk are the same.